The search enums in the shared clDatabase layer are being given one consistent set of member names, because list classes across the project currently spell the same test or operator several different ways. EntityMessageList still uses the older spellings for equality tests and OR groups. Once the enums are unified, it will no longer build. I want it to use the unified names while every search type (by message ID, by recipient, by sender, approved for an entity, approved and unread) returns exactly the same rows it does today.

Right now EntityMessageList builds its select through db.AddSelectParameter and db.AddSelectGroup inside a Select Case on the find type. Every equality filter passes SearchParameter.ParamTestEnum.Equals, and the two OR groups pass clDatabase.SearchParameterGroup.LogicalOperationEnum.OR_Group. The All case uses ParamTestEnum.GreaterThan on EntityMessageID with 0, and every call passes OrderCriteriaEnum.None. Those two spellings already fit the unified naming, so I leave them alone.

The problem is a naming mismatch, not a logic error. Other list classes reach the same concepts through different member names: ptEqual, oprOr, OperationOR, NoOrder, ocNone. The goal is a single vocabulary, which is Equal, OrOperation, NoTest, GreaterThanOrEqual, InList and None. With that in place, this file has to say ParamTestEnum.Equal and LogicalOperationEnum.OrOperation. There is probably an extra benefit in moving away from a member literally called Equals, because that name sits awkwardly next to Object.Equals in VB. That is an inference, though, not the stated reason.

One alternative is to keep the old names as aliases on the enums so untouched callers keep compiling. I prefer updating the call sites. Aliases would preserve the very inconsistency this work exists to remove, and they would let new code keep picking whichever spelling it finds first. The edits here are mechanical. I keep every column name, value, order criterion, the False flag, and the group number exactly as they are, and change only the enum member names.

The semantics I need to keep are in the grouped cases. For ApprovedForEntityID, group 1 ORs SenderEntityID and RecipientEntityID against Value, and group 2 ORs ReviewStatus against Approved_Auto and Approved_ByUser. Both groups attach to group 0, so a row must match one party and one approved status. AllApprovedUnread reuses group 2 for the statuses and tests IsRead equal to 0 at group 0 alongside it. The rename is only safe if the new members map to the same behavior in the SQL builder. I still need to check the enum definitions and the code that turns them into SQL, to confirm Equal produces "=" and OrOperation joins with OR exactly as Equals and OR_Group did. If the underlying integer values were reordered, anything that stores or compares them numerically would also need a look.

Beyond this file, every other list class using the old spellings has to move at the same time, or the build breaks. That includes the fund groups list, the resident event list and the restriction override list, along with anything else referencing the old members. Some of those call DBSelectQuery directly with a param test rather than going through AddSelectParameter, so a project-wide search for each old member name is the safest way to find them all.

For tests, I would pin down the generated WHERE clause, or the returned rows against known fixture data, for each find type before and after. The important cases are ApprovedForEntityID with a message where the entity is only the sender, one where it is only the recipient, and one with a non-approved status that must be excluded. AllApprovedUnread needs a read approved message that must be excluded and an unread unapproved one that must also be excluded. ByMessageID, AllByRecipientID and AllBySenderID should each return only exact matches.